In the SV test screen, "set" writes the new array only into the locally held SV object. The engine's own copy stays unchanged, and "get" only reports when there is no data, never the values themselves. After a successful set, the engine should receive the same array, and a get should log every element so the change can be checked.

Right now the set handler fills int4_list with test values (i + 5). It calls get_idx() but discards the index it returns. It then calls sv_class.set_value(ptr) and logs "set OK". Nothing pushes the value to EngAPI.M_SV, so the engine side and the local object can drift apart. I'll keep the uint that get_idx() returns. Only when sv_class.set_value succeeds do I call EngAPI.M_SV.set_value(idx_sts, ptr), and that happens before the pointer is freed, so the buffer is still valid. The EC and V screens are getting the same pattern, so the three stay consistent.

In the display routine, the empty-pointer branch currently falls through. I'll add an early return there and then log each element. The step is HSMS_LIB.get_data_fmt_size(format) times i, and each element is converted with class_dsh_lib.ptr_to_string_by_format, for i from 0 up to but not including asize. A test should set a new size and confirm the engine reports the same values: the first element is 5, and each following element is one higher.